Several pages carry server buttons that no user is meant to press. Only the toolbar, its menus or page script click them. Examples are the query viewer's export, refresh and cancel-search buttons, the chart viewer's refresh and resize buttons, the service contract's save and duration-count posts, the software licence save and delete, and the customer dialog's buttons. These need to be hidden the same way the work-item and configuration pages already hide theirs, so stray buttons do not appear. They must stay clickable from script, and the rule should be guarded by a test so it does not regress.

ServerButtonsThatOnlyTheToolbarClicksAreHidden holds a map from page path to button ids. It asserts that each listed element's style attribute is exactly "display:none". Today the map covers only a few pages: CustomFields.ascx, GlobalConfiguration.aspx, ApprovalCycle.aspx and the work-item ones. Script-only buttons on the other pages have no such guarantee. I want TabMenu, the QueryEngine Viewer, QueryChartViewer, TableDesktopContainer, ServiceContract, SoftwareLicense, Customer, KnowledgeEntry, FAQ and SelectCustomerDialog pinned the same way. The markup of any listed button that lacks the style probably needs it added.

The hiding has to be display:none, not Visible="false". A button with Visible="false" is not rendered, so the toolbar or script would have nothing to click. I'll reword the test's summary to say this and to drop the "work items'" wording, since the list now spans the whole site. The comparison is an exact string match, so the style must be written exactly "display:none", with no trailing semicolon or spacing. Ids repeat across pages, for example uxButton_Save on both ServiceContract and SoftwareLicense. That is fine because the map is keyed by page and each id is looked up in its own page's markup. If an id is misspelled, Element probably fails or yields no style, and the test reports it either way.

On the service contract page, uxButton_DurationCount_Click is empty. Once the button is hidden, an empty handler looks like a mistake. The contract-type and duration-count lists post through this button. Page_Load's InitializeUI runs on every post and already shows the count, date and entity fields for the chosen kind. I'll document that on the handler so nobody removes the button or fills in the handler.